The node setup methods in GridNodeInitialiser all stash the current grid coordinate in a local named `temp` before swapping in a new node object, then copy it back. The name says nothing about what the value is, and it appears in seven methods: AddPoint, AddCollectionPoint, AddEndElement, AddMultiEndPoint, AddBlankPoint, the bridge setup method, and AddEmptyElement. Anyone reading or changing these methods has to trace each one to see that it is preserving a grid position. I want the local to be named for what it holds, consistently across all of them. Behaviour must not change.

Every initialiser method in this class follows the same pattern. It reads `gridPoint.node.GridPosition` into a local `IntVector2 temp`. It then replaces `gridPoint.node` with a new element, either the passed-in `element` or a freshly constructed `GridMultiEndElement`, `GridBlockedElement`, `GridBridgeElement` or `GridEmptyElement`. Later it writes the saved value back into the new node's `GridPosition`. The save-and-restore matters because the old node object is discarded, and without it the new node would lose its coordinate.

The trouble is purely readability. `temp` describes the variable's lifetime, not its content. In a few methods the write-back sits several statements after the read: in AddMultiEndPoint and AddBlankPoint it comes after the sprite setup, and in AddPoint it comes after the sprite renderer is fetched. A reader has to scroll back to learn what `temp` was. Calling it `gridPosition` makes each restore line read as what it is.

I considered removing the local altogether, for example by passing the position into a shared helper or into the new node's constructor. That would mean touching the element types and possibly the `IGridElement` interface, and those live in other files I'm not changing. I also thought about moving every write-back directly after the assignment to `gridPoint.node`. But some methods call `Init()` or `UpdateGraphic()` around that point, and I haven't checked whether those read `GridPosition`. Reordering could therefore change behaviour, so I'll leave statement order exactly as it is and only rename.

Scope is the seven methods in this class, with each method's declaration and its single use renamed together. `gridPosition` doesn't clash with any existing local or parameter in these methods; the parameters are `id`, `gridPoint`, `element`, `spriteId`, `requiredPoints`, `id1` and `id2`. It also won't shadow anything confusingly, because `GridPosition` on the node is a property with different casing. The bridge method declares `bridgeLocation`, `horizontalLocation` and `bridgePoint`, none of which conflict. Because each local is method-scoped, nothing outside the class can depend on the old name. No other file needs to change.

The edge cases are the same as before, since logic is untouched. AddPoint still casts `element as GridStartElement` and dereferences it without a null check. The position is still captured from the old node before replacement, so a null `gridPoint.node` on entry would fail exactly as it does now. I'm deliberately not addressing either of those in a rename.

For verification, the code compiling is the main signal. Beyond that, a test worth having would create a `GridElement` with a known `GridPosition` and call each initialiser on it. It would then assert that the resulting node keeps the same position and is of the expected element type. That pins down the save-and-restore behaviour this rename must preserve, and it would catch any future reordering that drops the coordinate.